When a test helper's worker thread times out on .NET Core, Thread.Abort cannot stop it. The thread then keeps running as a foreground thread and can keep the test host process from exiting. Timed-out workers should never block process shutdown.

Both helpers in this test namespace create a new Thread, start it, and wait on it with a timeout. In one helper the comment names a default wait of 5000 ms, and the other calls thread.Join(timeout). On a timeout the first helper calls thread.Abort inside a try/catch. On .NET Core and later, Abort throws PlatformNotSupportedException, which gets caught, and the worker keeps running. A new Thread is a foreground thread by default, so a stuck worker keeps the process alive after the tests finish.

I can't kill the thread from outside, and reworking every caller to use cancellation tokens is more than this needs. Setting IsBackground to true before Start in both helpers is enough: the runtime won't wait for such threads at shutdown. I'll update the comment to say the leftover thread no longer keeps the process alive. A test should run a worker that never returns, confirm the result is Timeout, and confirm the test process still exits.